The level tests leave two behaviours unchecked. One is a second finger that presses the zoom dial and drags while the first finger is already turning the view. The other is a bullet fired with only a final target and no shooter. Both behaviours should be pinned so regressions show up.

The look test already drives finger 1 to turn the player and asserts that the euler angles moved, but it never touches the zoom dial during that gesture. I want the test to press `zoom_dial` through its `IPointerDownHandler`, start finger 2 and drag it. Then I assert that `dial._bar.fillAmount` matches the `fill` value the test expects, to 5 places. That checks the dial reacts to its own finger and not to the look finger. The `fill` and `dial` locals probably need to exist earlier in that test method, and I still need to check that they do. Going through the pointer handler instead of a raw finger mirrors how the UI actually receives the press.

For bullets, the enemy test only covers damage and death. A `simple_bullet_mover` given just `set_final_target` five units ahead, on a bare GameObject named "stray", should be gone after a 0.1 second wait. Asserting `Play.O("stray")` is null pins that a shooterless bullet cleans itself up, most likely by reaching its target, and does not linger or throw.